The seeded test database has too little data to exercise the main screen. There are only two pending tasks and no task parameters, so switching property, filtering or opening a remedial task cannot be tested properly. The seed needs a richer, realistic set of pending work, and the fresh-database check must agree with it.

The fresh-database test checks the seed data after setup. It expects one operative, two properties, two pending tasks, 17 template parameters and a receive synchronisation date. The upcoming main-screen tests need pending work at both properties. The first property should have two tasks and the second one, so the list visibly changes when the property changes. One of those tasks, probably the remedial one, also needs a stored parameter so its form has something to show. I'm adding a third pending task and a single task parameter to the seed. This test then has to expect three pending tasks.

For the parameter, I assert its name, "Instruction", rather than counting rows. That checks both that the row exists and that it is the right one. It relies on there being exactly one row, because the scalar returns the first value. If more parameters are seeded later, this check needs a WHERE clause or an ORDER BY. Other tests that count seeded tasks should also be checked against the new totals.